The loop test in this Small Basic program's drawing loop is harder to read than it needs to be. Each pass copies the counter into a temporary, and the comparisons are wrapped in redundant extra parentheses. I want the loop condition tidied so it compares the counter directly, with exactly the same behaviour: the loop still runs while u is at most 50π.

Right now every iteration of the while loop copies u into a local loopValue. It also computes loopEnd as 50 times pi. It then checks whether the step pi/2000 is negative. In that branch it breaks unless loopValue >= loopEnd. Otherwise it breaks unless loopValue <= loopEnd. The copy serves no purpose. It is taken at the top of the iteration and used right away, before anything in the body can change u, so comparing u itself gives the same result. The doubled parentheses inside the ConvertToBoolean calls are noise as well. I will drop loopValue, compare u directly against loopEnd, and remove the extra parentheses.

I am keeping the negative-step branch even though the comment says the step is always positive. Removing it would be a real restructuring rather than a readability cleanup, and I want the control flow to stay exactly the same. loopEnd is still recomputed each pass. I am leaving that as it is, because hoisting it would also change the structure beyond this tidy-up. The body after the test, which presumably advances u by pi/2000 and draws, still needs a look to confirm that nothing reads loopValue later. If anything does, it has to switch to u. A quick check that matters is that the drawing still covers 25 turns: u starts at 0 and the last pass runs when u is at most 50π.